Every numeric InputField handler in the game repeats the same few lines to turn the typed text into an int. Text that is not a valid int, such as a lone "-" or a number too long for the int range, counts as -1 when it starts with "-" and as int.MaxValue otherwise. This copy sits in the grain, vegetable and meat handlers of several panels, in the shop, in the tax-exemption years field and in the troop count field. Any fix or tweak to the rule has to be made in every copy. The rule should live in one place and behave the same in every panel.

In this panel, each of the three end-edit handlers (Liang, Cai, Rou) reads its Num_YuanZhu field. If the text is not empty, it runs int.TryParse. On failure it falls back to -1 when the text starts with "-" and to int.MaxValue otherwise. The result then goes to the existing checks: inputValue >= 0 first, then a comparison against Liang_CunNum, Cai_CunNum or Rou_CunNum. The same block, apart from the field it reads, appears in Event_10_PanelB, Event_10_PanelM, CityXianNoShouPanelF, ShopPanelW, Act_MemberHD_BL4 and WangGPanelB. Keeping these copies in step is the real cost.

I want one shared helper, FormulaData.InputNum(string), with exactly the fallback rule it replaces. Each call site becomes a single line and the branching after it stays as it is. Putting it on FormulaData is probably right because that class is already a common static home for calculations, though I still need to check that no InputNum already exists there with a different meaning. I'm keeping the fallback numbers as they are. A lone "-" must still land in the negative branch, and overlong digits must still be treated as above any stock, so callers' >= 0 and < limit tests keep working. ShopPanelW is the one place with no empty-text check before parsing, so the helper has to handle "" as well. By the same rule, "" gives int.MaxValue.

Tests should fix these results: "-" and "-99999999999" give -1, "99999999999" and "abc" give int.MaxValue, "" gives int.MaxValue, and plain values like "0", "42" and "-5" come through unchanged. I'll also search the other unlisted files for any remaining copies of this block and convert them too.